The game tests repeat the same small helpers in several test classes. Each class has its own way to read a text, read the modal message, check whether something is active, open a panel, hand the player a wagon, take the first passenger mission, and restart the program. The copies have already drifted apart. The freight tests also leave gaps:
- the nearest starting point is never checked,
- a cancel is never checked against the price the player was asked,
- the saved profile is never checked,
- nothing shows what the pause panel displays afterwards,
- the restored job is never checked against its wagon.

Shared helpers are wanted, and those freight behaviours should be pinned down.

Right now the freight test class carries its own setup. `Hopper` picks the first non-passenger wagon. `Ride` adds a `PlayerWagon` to the profile and squad and calls `UIWorkshop.Ride`. `Start` plays, rides, clears `FirstPasMission` and waits 3 s. `Pick` clicks an offer, Select and the modal button. `Modal` and `PointName` read UI texts. The restart test resets `Engine` and nulls the `Profiles` instance through reflection.

The start tests and passenger tests carry near-identical copies: `Active`, `Yes`, `Quit`, `Relaunch`, `Text` and `Modal`. The copies already differ. The freight version of the Next check reads `activeSelf`. The passenger version of `Active` null-checks and uses `activeInHierarchy`.

I'll move all of this into `GameTest`. That includes the modal button commands (`Yes`, `No`, `PricedYes`, `Price`), `Text`, `ModalText` and `Active`. It also covers `Open` for panels, `Quit` and `Relaunch`, `PickPasMission`, an `AddWagon` that loads a model by name, and `Saved`, which reloads the profile from disk. The constructor can then call `Quit` instead of repeating the reflection. In the freight tests, `Start`/`Pick` become `StartFreight`/`PickFreight` on the base, so the other classes can share them. `Active` takes the stricter passenger form, with the null check and `activeInHierarchy`. A panel hidden under an inactive parent should not count as shown.

The freight tests themselves also get sharper. The first offers test used to assert Ashford as the opening point. I want it to prove that the view opens on the nearest point. I'll move point F5 to the origin, so Fairview should come first (probably because the train spawns near there), and walk Next and Prev from that point. This mutates a Resources-loaded asset, so I need to check that it doesn't leak into later tests through whatever `Engine.Reset` restores.

For that test I only add the tanker to the profile lists and skip the ride. The offers depend on owned products, not on a respawned train. That still needs confirming when it runs.

In the refused-pick test, I take the passenger mission through the shared helper. I also click the Freight tab explicitly rather than trusting the list default.

The track-busy test no longer adds a second wagon just to respawn. It sets `squadChanged` and calls `Ride` directly. Then a plain `Car` collider enters Track1 after the train leaves, and the pick must still get track 1. Only the train should hold a siding.

The cancel test should read the price on the modal button and compare it to `GetPenalty()` before confirming. It replaces the bare save-ID bump with a check that the saved profile holds exactly job b. It also checks that the pause panel then shows Carlow as the destination. After the second cancel, `noMissionsContainer` must be active and `freightMissionsContainer` inactive.

The restart test uses `Relaunch`. It also asserts that the loaded job is the same object as the second wagon's mission. Its `missionPoint` must be one of the controller's points, not a copy. That freight-persistence check used to live in the start tests' next-launch test. That test now covers only the profile, vehicles, assets and a passenger mission, with a comment pointing to the freight tests.

Elsewhere, the passenger tests rename their door constants so they don't collide with the inherited `Open`. They drop their local `Text`, `Active` and `Modal`, and fully qualify `UnityEngine.UI.Text` where the inherited `Text` method would shadow it. Unused `using`s go in each test class.